Once a validation run fails, the validation view stops refreshing for the rest of the session. If validating the document throws, every later request to refresh validations quietly does nothing, and the user has to restart to get results again. The guard that drops overlapping refreshes also relies on the run finishing on the same thread it started on, which an awaited call does not promise. Refreshes that overlap should still be dropped rather than queued, but a failed run must not block later ones, whichever thread it resumes on.

Right now RefreshValidationsAsync guards itself with Monitor.TryEnter on a plain object and returns at once if another refresh holds it. It then logs, publishes RadGridViewRefreshValidationsEvent, takes a busy-state token, clears old results, awaits ValidateDocumentAsync and loads the new results. Monitor.Exit runs only after all of that succeeds. This has two faults. If ValidateDocumentAsync throws, or the logging, the event publish or the busy token fails, Exit never runs and the lock stays held for good, so every later call returns early at TryEnter. Also, Monitor is tied to the thread that entered it. After the await, Exit works only if the continuation comes back on the same UI thread. Otherwise Exit throws because the current thread does not own the lock.

I want to keep the non-blocking "drop, don't queue" behaviour, so I am replacing the object with a SemaphoreSlim(1, 1) and calling Wait(0) as the try-acquire. A semaphore has no thread owner, so Release works on any thread the await resumes on. I am not wrapping the Monitor in try/finally, because that fixes the exception case but leaves the thread-affinity problem. Everything after a successful acquire moves into a try, and Release goes in finally, so a throw anywhere in the body frees the lock. The using block for the busy token stays inside the try, so the token is disposed before the lock is released. Release must only run when Wait(0) returned true. Because the early return comes before the try, an extra Release cannot push the count above one.

A test should make ValidateDocumentAsync throw once and then check that the next call runs validation again. A second test should start a refresh that awaits a pending task, call refresh again, and check that the second call returns without validating.